The alarm template wizard cannot set up a "play sound" trigger today. The wizard offers record, alarm window, open window and preset transfer, but nothing plays one of a workplace's alarm sounds. Users want to pick a sound, the target workplaces and users, and how many seconds it plays.

The step-strategy factory switches on WizardTriggerType. It returns a strategy instance in one method and the strategy's Type in another, with cases for AlarmWindow, OpenWindow, PresetTransfer and the others. A PlaySound value has no case, so it falls through to the default branch. I am adding the new type to the trigger-type selection list and writing a WizardStepPlaySoundStrategy. That strategy adds a source page at position 2 that picks the sound preset, and a parameter page at position 3 for workplaces, users and duration. The factory then needs matching PlaySound cases in both switches.

Both switches have to change together. If only one did, creating the strategy and the type lookup would disagree, which probably breaks page navigation. I'm following the existing one-case-per-type pattern rather than some reflection-based lookup, because that is how the file already works. A test should check that PlaySound gives a WizardStepPlaySoundStrategy from both methods, and that the other trigger types still map as they did.